Two of the package view tests each carry the same six-line block: they click the second row of a select list, then the first, while catching any message box, and assert that none appeared. The copies make the tests longer and harder to read, and if the way we check for "no message box while switching records" ever changes, both places have to be kept in sync by hand. I want this check to be defined once and reused by both tests, with the tests keeping exactly the same behaviour and assertions as today.

Right now the contact test and the part-number test each declare a local strShown, open a Using block around answerModals(closeMsgBox(Sub(s) strShown = s)), call clickRow on the list at index 1 and then 0, and finally Assert.Null(strShown). The two copies are identical apart from the grid they act on, which is a local named list in both tests. This is plain duplication in the test class, and it obscures what the test means: "switch from one record to another and make sure no dialog interrupts the user."

I'll pull this into a private shared helper next to the other shared helpers near the top of the class, taking the UltraGrid as its only parameter, and give it a doc comment saying what it simulates. The body stays the same: the same modal answering, the same click order of row 1 then row 0, and the same null assertion after the Using block ends, so the check runs only after the modal handler is disposed, just as before. I'm keeping the assertion inside the helper rather than returning the captured string. Every caller wants the same "no message" check, and returning the string would just push the assert back out into each test. A more general helper that takes arbitrary row indices doesn't seem worth it with only this one pattern in use.

Both tests then call the helper in place of their blocks, and the assertions that follow, on the address fields and the customer part-number grid, stay untouched. The first row is still the selected row afterwards, as the later checks expect. There are no new tests to write. Both existing tests should still pass unchanged, and I should make sure the helper's name doesn't clash with anything else in the class.